Plugin registrations in the stock plugins pass their capability flag as a bare number. It is written as 0x01000000, 0x01000000u or 16777216u depending on the file. Readers cannot tell what the number means or confirm that all the plugins agree. The flag should use its named meaning so the declarations read clearly and stay consistent.

The two "List Missing Assets" plugins, for Route and for Scenario, pass 0x01000000 as the second argument of the Plugin attribute. Other stock plugins spell the same value as 0x01000000u or 16777216u. All three are the same bit, but nothing at the call site says what that bit means. A reader has to go to the attribute definition to learn that it is the "perform action" capability. The differing literal forms also make a search for every plugin with that capability unreliable. So I will replace the literal with PluginCapabilities.PerformAction in this file, and with the same member in CreateMapImage and FixNodeHeight.

I need to check that the attribute's constructor takes a PluginCapabilities value, or a type that converts to it implicitly. The attribute also takes a numeric form of this argument, as the existing literal calls show, so a cast may be needed. PerformAction has to equal exactly 0x01000000, or behaviour would change without any sign of it. A test should load the plugins and confirm that each one still reports the same capability value as before.